The month-difference helper for DateTime clutters its arithmetic with redundant casts: an explicit float cast on the DaysInMonth divisor and another on the Math.Abs result. This is part of a broader cleanup of needless casts and temporaries in Core. Results must stay exactly the same.

Right now the helper computes an absolute month index for each date and adds a fractional part, which is the day divided by DaysInMonth. Both operands of that division are cast to float, and the final Math.Abs result is cast to float again. Once the numerator is a float, the int divisor is promoted anyway, so the division stays in floating point. startTotal and endTotal are floats, so Math.Abs already resolves to the float overload. The extra casts only add noise. I'm dropping them as part of the same sweep that removes pointless temporaries and casts elsewhere, such as the Cast<char> in the digit filter and the leftover locals in the API client.

The cast on start.Day must stay. Without it the division would be integer division and the fraction would be lost whenever the day is less than the month length. A test should check that the result is unchanged: a fractional value for dates inside the same month, symmetry when start and end are swapped, and correct handling of February in leap years.